The estimate-sheet view lists some items wrongly and writes several DALRIVO summary figures into the wrong cells or with the wrong values. Tax-total rows (codes 92/93) marked with "※" in only one name still appear with the normal totals, so they can show twice. "○" rows in the first name appear even when their sub-item code is not 8001, 8002 or 8005. In the DALRIVO block, the formwork base count shows the concrete figure and lands in the wrong column. The general formwork tonnage, slenderness ratio and steel tonnage overwrite neighbouring cells. The main-body steel tonnage shows the total steel value. The sheet must list the right rows and put each figure in its own cell.

The item filters build several groups from each selected project's detail rows. r01_1 and r01_2 drop a row when either KAISO_NM1 or KAISO_NM2 contains "※". r01_4 collects exactly the rows where either name contains "※". r01_3, the tax-total group for SHUMOKU_CD 92 or 93, joins its two "※" checks with ||. So it drops only rows with "※" in both names. A tax-total row marked in just one name passes r01_3 and also matches r01_4, and it is printed twice. I'll change that inner operator to &&, so r01_3 works like its neighbours and the r01_4 group owns every "※" row.

r01_5 has a precedence problem. && binds tighter than ||, so the lambda reads as "NM1 contains ○" OR "NM2 contains ○ and SAIMOKU_CD is 8001/8002/8005". Any row with "○" in KAISO_NM1 is kept whatever its sub-item code. The intent is plainly that the code restriction applies to both names. I'll wrap the two Contains checks in parentheses and leave the rest alone. The ordering by KAISO_NO then DISP_NO stays as it is.

The DALRIVO block is a switch over item keys. Each case writes four cells, at rows i through i+3, through cellSetBugakariDalrivo, whose first argument appears to pick the column. Several cases look copied and never adjusted. KATAWAKU_ZAIRAI_KISO_SU prints CONCRETE_ZAIRAI_KEI and divides that by SEKO_MENSEKI for the ratio. Its first cell goes to 124 but the other three go to 118. It should use its own property, with all four cells at 124. The division keeps its existing guard, so a null or zero SEKO_MENSEKI still yields 0. KATAWAKU_IPAN_ZAIJO_TN writes to 122, the same column as an earlier case, and should be 130. It sits after the formwork-area case at 128, which suggests that spacing. HOSONAGAHI_RT writes to 140, the same as the case just before it, and belongs at 141. It sits before TEKIN_TSUGITE_SO_SU_PERSOTEKINSU at 142. TEKOTSU_TN also writes to 140 and should be 147, next to HONTAI_TEKOTSU_TN at 146. HONTAI_TEKOTSU_TN itself formats TEKOTSU_TN instead of HONTAI_TEKOTSU_TN.

I could recompute the column numbers from some layout table. But the target columns follow from the surrounding cases' sequence, so fixing the literals in place is the smallest, clearest change. It also leaves the other cases untouched. The null writes in the rows each case leaves blank keep their positions. They only move along with their case's column.

I still need to check that the entity behind refAddedItemDALRIVO actually has KATAWAKU_ZAIRAI_KISO_SU and HONTAI_TEKOTSU_TN properties, probably on the same type that already has the others. I also need to check that columns 124, 130, 141 and 147 match the template's headers for these items. If the template's labels disagree, the sheet layout needs a look rather than the code.

A test should feed a 92 or 93 row with "※" only in KAISO_NM2 and confirm it shows up only in the "※" group. It should feed a row with "○" in KAISO_NM1 and SAIMOKU_CD outside 8001/8002/8005 and confirm it is excluded. For the DALRIVO block, give each property a distinct value and assert which cell holds it. KATAWAKU_ZAIRAI_KISO_SU and its ratio should sit in column 124 with no value in 118. The general formwork tonnage, slenderness ratio and steel tonnage should sit in 130, 141 and 147, and nothing in 122 or 140 should be overwritten. Column 146 should show the main-body steel value, not the total.